The mission list builds its row objects by instantiating `label` and then casting the result to GameObject in two places. The casts look redundant and clutter the code, and they may trigger redundant-cast warnings. I want them gone, with row creation behaving as before.

The code has two loops that fill `transform` with rows. One makes children named "cmission" plus the index for `aMissions`. The other makes children named "mission" plus the index for `cMissions`. When no child with that name exists yet, each loop instantiates `label`, casts the result to GameObject, renames it, gets its RectTransform and parents it under `transform`. If `label` is declared as GameObject, which I need to confirm in the field declaration, then Instantiate returns a GameObject already and the explicit cast does nothing.

I am only dropping the cast at both call sites, so naming, lookup and parenting stay as they are. If `label` turns out to be typed as Object, dropping the cast would break compilation. In that case the better fix is to change the field's type, not to keep the casts. There is no behaviour to test beyond checking that it compiles and that both lists still spawn correctly named rows.